The Down step of this EF Core migration rebuilds the EmployeeToolSelection table inside a transaction, unlike Up. In SQLite, PRAGMA foreign_keys has no effect inside a transaction, so rolling back can fail or leave foreign keys unchecked. Down should match Up.

The Down method runs a raw SQL script that turns foreign keys off with PRAGMA foreign_keys = 0, rebuilds EmployeeToolSelection through a temporary table (adding back FK_EmployeeToolSelection_Asset_AssetId), recreates the indexes, and then sets PRAGMA foreign_keys = 1. Up makes the same call with the second argument true, which suppresses the transaction. Down leaves that argument out, so its script runs inside the migration transaction. SQLite ignores changes to foreign_keys inside a transaction, so the table swap runs with enforcement still on. Dropping or renaming a table that others reference can then fail or cascade.

The fix is to pass true to migrationBuilder.Sql in Down as well. I also need to change the comment, which currently describes this difference from Up as intended. A test should apply the migration, roll it back on a SQLite database that holds referencing rows, and check that the rows survive and that the FK to Asset exists afterward.